The LRS credential settings in GlobalControl have misleading names: the field called "secret" holds the user key and the one called "key" holds the password. Anyone configuring or reading the xAPI connection setup is likely to mix them up. The settings should be named for what they hold, and every place that opens the LRS connection should read them consistently.

Right now RegisterLoginToLRS and RegisterRegistryToLRS copy GlobalControl.lrsAddress, GlobalControl.secret and GlobalControl.key into locals and pass them to TinCanInterface in that order. GameManager does the same, assigning secret to lrsUser and key to lrsPass. So the user key reaches the user slot and the password reaches the password slot. The values are already in the right positions. Only the names are misleading, with "secret" on the user key and "key" on the password. I could swap the stored values or add comments, but that leaves the names fighting what they hold. Renaming the two statics to lrsUser and lrsPass, the same terms GameManager already uses, makes each name say what it holds.

In UserControl the locals do nothing but restate the globals, so I'll pass the renamed statics straight into the constructor. GameManager's assignments switch to the new names too. Any other reader of the old secret or key fields needs a look; the compiler will flag them. A test should confirm that TinCanInterface still gets the address, the user key and the password in that order, and that the "loggedin" and "registered" statements are still sent.